The switch-and-lamp smoke run no longer builds. Block types and circuit device kinds have new names, and placeables now report whether they are a device separately from which kind of device they are. The run should use the current names so it compiles and checks the same behaviour as before. Its screenshots also need to be reliable. Each capture should show the observer's view of the castle, including the HUD and any open settings panel, and stay the same from run to run, because the pixel checks compare these frames.

This harness builds a small world with one switch and two lamps on different floors. It opens the circuit settings panel and clicks its buttons. After many steps it captures a frame, and it runs pixel checks against some of those frames. Right now `Capture` prewarms the chunks around `observer.Eye` and then calls `surface.CaptureBgra` with an output path. It never renders anything with the observer camera itself. So whatever reaches the file depends on what was last drawn to the surface, from whatever camera the simulation held at that point. The lamp-on and lamp-off frames feed the `lampDifferent>80` check, and the panel checks read HUD pixels. Both need a frame that really shows the observer's view with the overlay composited.

I want `Capture` to own the whole frame. It prewarms, then temporarily swaps `sim.Camera` for the observer, and renders with `renderer.RenderPass` with HUD and screens enabled. I restore the game camera in a `finally` so a failed render cannot leave the simulation looking through the observer. Clouds move over time, so I pin them with `SetCloudTimeForHarness(40f)` before each pass. That keeps two captures of the same state equal apart from what the test changed. I render twice. Probably the first pass still settles state such as uploaded overlay images, and a second pass gives a stable frame. Afterwards I read the surface back with `surface.Capture()` and save it as PNG through `SaveRgbaAsPng`. The pixel checks expect BGRA, so I copy the buffer and swap the red and blue bytes in place per pixel, with the loop bound at `p+3<Length`. I could keep a separate BGRA readback instead. But one readback and one explicit swap keeps the saved PNG and the checked bytes from the same frame.

The renames are mechanical, but each one needs care. `CircuitSwitch`, `CircuitLight` and `CircuitLightOn` become `Schakelaar`, `Lamp` and `LampAan`. The chandelier becomes `Kroonluchter`, the builder `Bouwer`, and the targeted detector block `Bewegingsmelder`. For device kinds, the fixture placed at 220,41,200 becomes `Alarm`, `Fruitlift` becomes `FruitLift`, and the launchers become `RocketPad` and `BombLauncher`.

Two renames change what a check means, so I read them against the hint code. In the build-hint check, the transport kind that says "rijden" is now `FreightTrain`. The selected-item hint gives the ride key to `FreightTrain`, and the status text calls it "Eigen trein · X om in te stappen", so the check has to follow. In the factory length-control check, the kinds that show "2 meter" become `FruitCollector` and `FruitLift`. I should confirm in the device panel code that these are exactly the kinds that show that button. The rocket phase helper at the bottom also moves to `RocketPad`, so the five phase labels are tested against the right status branch.

The hotbar lookup can no longer compare `placeable.Device` to a kind. I match on `placeable.IsDevice && placeable.DeviceKind == statused.Kind`. Otherwise a block placeable whose default `DeviceKind` happens to equal the alarm's value could match by accident. If nothing matches, `FindIndex` returns -1, and the selected-item HUD check would then fail visibly.

To test this, run both the fullhd and 5k profiles. Each PNG should show the castle from the observer's eye, with the panel overlaid where one is open. Repeated captures of unchanged state should give identical bytes. The lamp-on and lamp-off frames should still differ by more than the threshold. The menu switch should still flip both lamps to `LampAan` and back to `Lamp`. Every catalogue device should still pass its hint and dimension-control checks under the new kind names.